Printing a sequence with the "All columns" or "Displayed columns" option gives a document with no pages, so the preview is blank and nothing reaches the printer. Only the vial position list prints today. Users want these two options to print a table of the sequence rows. "All columns" should include every sample column. "Displayed columns" should include only the columns currently shown in the sequence grid, in the grid's order. Headings should be the localized column names, and each cell should read exactly as the grid displays it, so that a printout can be checked against the screen.

The print service builds a FixedDocument and switches on PrintSequenceEnum.PrintOptions. The vial position option calls BuildVialPositionListDoc. The AllColumns and DisplayedColumns cases just break, and a comment says they return a document with no pages. The plumbing for page setup, preview and print already works. What is missing is a builder for a column table. The vial list builder already shows the pattern I need: it starts a new page through NewPage when the running position passes the page end, creates a grid per page, and adds data rows with bordered text cells.

The hard part is knowing which columns are "displayed" and what text a cell shows. The service knows nothing about the grid, and that state lives in the sequence editor view model. So I will import ISequenceEditorViewModel through an [ImportingConstructor] and read its Columns for DisplayedColumns. For AllColumns I will use SequenceItemViewModel.ColumnNames. One builder, BuildColumnsDoc, can then serve both options, taking the column list as a parameter. I prefer this to reformatting raw ISequenceData fields myself. Going through row.GetValue(column) on the item view model gives the same text the grid shows, including any conversions it applies, and avoids keeping a second formatter in step with it.

For each sample I look for the editor item whose Sample is the same object, using reference equality. If none exists, I build a new SequenceItemViewModel around the sample. Rows therefore still print when the editor is showing a different sequence, or when the sequence was not loaded into it. Headers come from SampleColumns.ResourceManager.GetString(column), falling back to the raw column name when there is no resource, so a missing translation never leaves a blank heading. Cell values go through Convert.ToString, which turns a null value into an empty string rather than failing.

Paging follows the vial list. currentPos starts at -1, so the first sample always opens a page. Later pages open when currentPos exceeds pageEnd. Each page gets a fresh grid with one Auto-width column per requested column and a bold header row at row 0, and rowCount restarts at 0 so data rows begin at row 1. The position advances by 20.0 / 96 * 100 per row, the same step the vial list appears to use. I will add a small AddCells helper that appends a 20-unit row definition and calls the existing AddText and AddBorder for each cell. A sequence with no samples still produces no pages, which matches the vial builder. Very wide column sets will overflow the page width, since nothing scales or wraps columns; landscape page setup is the only relief for now.

Elsewhere, the container must be able to satisfy ISequenceEditorViewModel when it composes the service. The file menu needs Page Setup, Print Preview and Print (Ctrl+P) entries so users can reach these options. I also need new usings for System.Linq, System.Collections.Generic, the Localization namespace and Sequence.ViewModels.

Tests should check four things. AllColumns produces pages whose header row lists every name in ColumnNames. DisplayedColumns follows the editor's Columns in order. Cell text equals GetValue for matching editor items and for samples absent from the editor. Enough samples to pass pageEnd split across pages, with each page's grid restarting at a header row.